The test host falls short for the new costume-window (level 5) tests. A static `HashSet<string>` is not reset properly between tests, so state from one test can leak into the next. The two-finger gesture is not recognised by the window's pinch and turn handling. The object description never mentions rotation, so a turned preview model looks the same as an unturned one. I want each test to start from clean static sets, pinch and turn to behave like a real two-finger touch, and rotations to appear in descriptions.

The host snapshots static fields with `Copy` and restores them in the loop that clears and refills live collections. `Copy` only handles `IDictionary` and non-array `IList`, and the restore loop only refills dictionaries and resizable lists. A `HashSet<string>` is neither, so it falls through both. What happens on that path still needs a look, but the snapshot probably keeps the same reference as the live set. If so, the "saved" value changes along with the game and the reset does nothing. I'll give `HashSet<string>` its own case in `Copy` that builds a new set. In the restore loop I'll clear the live set and refill it with `UnionWith`. That keeps the field's object identity, as the other branches do. It does not have to sit before the `IList` check, which would not match a set anyway. I'm handling only `HashSet<string>` for now, not a general `ISet<T>`, because that is the only type I need.

`TwoFingers` currently puts both fingers down at k = 0 and starts moving them on the very next iteration. Gesture code usually records its starting spread and angle on touch-down and measures movement on later frames. The window probably misses or distorts the first delta without a rest. Adding one `Engine.Step()` at i == 1 holds the fingers still for a frame before they move. The end positions stay as they are, since k is still `Mathf.Min(i, steps) / steps`.

In the description, I'll add the local Euler angles, but only when `localRotation` isn't identity. That way existing descriptions of unrotated objects keep their current text. Tests should check that a static set changed in one test comes back clean in the next. They should also check that `pinch` and `turn` on `dragZone` scale the view and rotate the model within range, and that a turned object's description includes its rotation.